The game's test suite has grown duplicated helpers and tests that restate behaviour already pinned down elsewhere, which makes it slower to read and maintain. The suite should be trimmed to one clear check per rule, keeping every behaviour still covered.

In DataGameTests, the test A_level_past_the_list_plays_the_first_and_the_UUID_is_made_once does two unrelated things. It sets "Level3" to 7 and expects GetNextLevelName to return "1". It also reads the UUID, resets the engine against prefsFile, clears Data_Game.instance, and expects the same UUID after a fresh Start. Bundling these makes the name long and the failure cause vague. I believe both rules are probably exercised through the booted-scene tests in PageTests and elsewhere, but I still need to confirm that level wrap-around and UUID persistence each keep a check before I delete this one.

The rest of the cleanup follows the same idea. The shared F and Prefs helpers move into GameTest so they aren't copied across test classes. After the removal, the coin test above still uses Start, so that helper stays. Nothing else in the class should need touching.